The static constructor of RadialGradientBrushAnimation registers its From and To dependency properties with local variables named the wrong way round. The brush type sits in a variable called ownerType, and the animation class sits in one called typeofThis. Anyone reading it against the DependencyProperty.Register signature is misled. The changed callback also keeps an unused cast, and the interpolated stop colour lives in a variable named difference even after it has become the final colour. Please make the code read correctly without changing behaviour. These spots are confusing and tend to produce warnings in a UI area that is being tidied generally.

In the static constructor, typeof(RadialGradientBrush) is stored in ownerType and typeof(RadialGradientBrushAnimation) in typeofThis. Both are then passed to DependencyProperty.Register for "From" and "To". Register takes the property's value type second and the owning class third, so the calls are already correct, as the comment above them says. Only the names lie: the variable called ownerType actually holds the value type. I'll rename them to propertyType and ownerType so each name matches its argument slot. The registration itself, the null default, the shared AnimationFunction_Changed callback and the ValidateValues validator all stay exactly as they are.

AnimationFunction_Changed casts d to RadialGradientBrushAnimation into a local that is never read. The cast is the only thing in the body. Removing it leaves an empty handler, which is still needed because the metadata references it. The one subtle point is that the cast would throw for a non-animation object. But the handler is registered only on properties owned by this class, so removing it should make no observable difference. I'm keeping the empty method rather than dropping the callback from the metadata, which would be a bigger change than a tidy-up needs.

In the per-stop interpolation, the code computes endColor minus startColor, scales it by CurrentProgress, and adds startColor back. The result goes into new GradientStop(...), yet the variable stays named difference throughout. I'll call it currentColor to parallel currentPosition just below; the arithmetic is untouched. This belongs to the same cleanup that is trimming unused locals and misleading parameter names elsewhere in the UI code.

No behaviour changes, so no new test is needed. A test could usefully pin down that an animation from one brush to another yields stop colours and offsets at the expected midpoint for a given progress, and that From and To still default to null.